The test suite has several near-identical copies of the "log in, download a case, open it" sequence. ExplorationTests, GeoTests and MultiuserTests each define their own version, and other test classes borrow whichever copy is nearest. The copies have drifted apart. They wait for different screen text after opening (some for "Button_", some for "toggle AR"), and not all of them wait for the Download button before tapping it. I want one shared way for any test to open a case, with a consistent, robust wait sequence, so that new tests stop copying or cross-referencing helpers from unrelated test classes.

Right now ExplorationTests.OpenCase logs in and taps CategoryButton#6 unless told not to. It then taps the given case button and immediately taps Download without waiting for anything, and returns the screen after waiting for "Button_". GeoTests.OpenCase takes a category and case button and always logs in. It waits for "button Download" before tapping it and finally waits for "toggle AR". MultiuserTests.OpenHarbour hardcodes Water/Harbour, waits for nothing after the case tap and waits for "toggle AR" at the end. EquirectangularTests wraps GeoTests.OpenCase. Other classes, such as the camera/navigation, AR and marker-prompt tests, reach into ExplorationTests, MultiuserTests or GeoTests to borrow these helpers. The duplication exists because no helper lives on the object every test already holds, which is TestApp.

So I'll put a single OpenCase instance method on TestApp, next to LogIn. It takes an optional category (defaulting to CategoryButton#6), an optional caseButton (defaulting to CaseButton#1) and a logIn flag defaulting to true. It keeps the most defensive waits: it waits for "button Download" after the first case tap, as GeoTests did. For the final open it waits for "Button_", as ExplorationTests did. I'm choosing "Button_" over "toggle AR" because ExplorationTests asserts on the returned screen text, and the other callers ignore the return value. I still need to confirm that "Button_" appears for the geo case (Mill) and the marker-prompt test, since those previously waited for "toggle AR". With the defaults, the Harbour callers collapse to a bare app.OpenCase().

Edge cases: ExplorationTests opens Reservoir after tapping Back without logging in again. That call needs logIn: false, so it skips both login and the category tap. Named arguments keep that call and the CaseButton#2 call readable. GeoTests passes "CaseButton" unnumbered for Mill, so the button name must be passed through verbatim. The helpers in ExplorationTests, GeoTests, MultiuserTests and EquirectangularTests all go away, and every caller switches to the TestApp method, including the files that referenced other classes' helpers.

The existing tests are the verification. Each one must still reach its case view and pass, especially the Reservoir switch without re-login and the geo tests. A wrong wait string would make these time out rather than fail an assertion.